The advice attribute for introducing aspect members into a target type is named IntroduceMember, without the usual Attribute suffix. It should follow .NET attribute naming so it reads consistently with other attributes. Users can still write [IntroduceMember] on aspect members, and documentation references stay correct.

Today the sealed class IntroduceMember derives from Advice, implements IIntroduceMemberAdviceProperties, and is marked with AttributeUsage for methods, properties and events. Functionally it is an attribute, but its name breaks the convention that attribute types end in "Attribute". Renaming it to IntroduceMemberAttribute fixes that. Because C# lets you drop the suffix when applying an attribute, [IntroduceMember] in user code keeps resolving. I could add an obsolete alias under the old name instead, but the class is sealed and the old name would clash with the shorthand lookup, so a clean rename is simpler.

The class body, including Visibility defaulting to Visibility.Public, stays as it is. I need to fix the cref in the IIntroduceMemberAdviceProperties summary and the one on IntroduceMethodAdviceInstance. Any weaver code that checks the type by name or by typeof probably needs a look too. A test should confirm that an aspect using [IntroduceMember] still gets its member introduced with public visibility by default.